The console driver that runs the game headless reads commands from standard input. Today it can only tap UI widgets by hierarchy path, type into inputs, wait, and print the screen. There is no way to touch something in the 3D world, such as an NPC or another player, the way a finger on the screen would. That leaves scripted sessions unable to walk to an NPC, open its talk, or double-tap a scene object. I want a touch command that takes a hierarchy path. It should optionally take a world point to hit and a double-tap count. The usage hint should list it too.

Right now the command dispatcher switches on the first word. For tap it takes the rest of the line as a path and calls UICamera.Tap. For type it uses the second and third words. Anything unmatched prints the unknown-command message, which lists tap, type, wait, screen and quit. All of that is UI-only. A scene object is not reached through UICamera but through the touch/gesture path. So the new command should go through a FingerGestures.Touch that takes the path, a tap count and an optional world point, and reports whether the object was found. That lets it reuse the same gesture handling a real tap ray would trigger. I would rather not fake a click on a UI object or call game logic directly.

Hierarchy paths may contain spaces, as the tap case implies by taking the whole remainder. So I can't take parts[1] as type does. Instead I split the arguments on spaces and peel optional trailing words off the end. A word "xN" with one digit sets the tap count. A word "@x,y,z" with exactly three comma parts parses into a Vector3. I parse it with InvariantCulture so a locale using commas for decimals doesn't break it. Whatever remains is joined back as the path. The loop stops at one word, so a bare path that looks like "x2" still works as a path. A malformed number after "@" will throw from float.Parse, which is probably fine for a test driver but worth noting. Like tap, touch needs at least one argument before it is handled. The header comment and the unknown-command hint both need the new syntax.

A test should drive a touch on an NPC ("1") and check the result. The player should move to within a few units of the NPC, and TalkView should open showing its name. The test teardown now resets the game and disposes the input handler, so touch state doesn't leak between tests.